On the invoice/line detail form, if the user types a concept and a price by hand, opens the product picker, and closes it without choosing a product, the typed text and price are wiped. They are replaced by stale or default values. Closing the picker without a choice should leave what the user typed untouched.

Right now btnProducto_Click opens frmAddProducto as a dialog and then always writes this.iPrecio and this.iProducto back into numPrecio and txtConcepto. When no product is picked, those fields still hold whatever they had before: the previous pick or the defaults. So the manual concept and price get overwritten. I could make the write-back depend on whether a product was chosen. That would need the picker to report a result, and I'd have to check how frmAddProducto signals that. The simpler fix is to load iPrecio and iProducto from the current controls before opening the dialog. If nothing is chosen, writing them back is then a no-op. If a product is chosen, the picker presumably overwrites them as it does today.

The existing test closes the picker with no product and asserts iProducto is null. That no longer holds, because iProducto now carries the typed concept. I'll set txtConcepto to "Mano de obra" and numPrecio to 45 beforehand. The test should confirm the "Debe existir o tener seleccionado un producto" message still appears, the form stays open, and both values survive.